In the online card replacement job, the replacement card's transaction record is always stored as sent to "CDP", even when the EBT host is Xerox. The record should name the host it was actually sent to, so that saved card history and any reporting built on it stay correct.

When delivery is Online and there is no timeout, this replacement routine stamps SendDt on both transaction records. It tags the old hot-card record "Xerox" and the replacement record "CDP", and it does this whatever host is configured. The existing comment already notes that CreateNewEBTCardTrans picks the tag from _emulatorSubDir. So this path disagrees with the card setup path, and a Xerox host ends up with replacement records marked CDP. My fix is to pick the replacement record's tag the same way, using "Xerox" when _emulatorSubDir is "XEROX" and "CDP" otherwise. I will update the comment to match.

I am leaving the hot-card tag alone. The old-card record keeps its Xerox tag, and the comment will still say so. On a timeout SendDt and SendFileNm both stay empty, as they do now. The tests should run card replacement in emulator mode and against the host as both Xerox and CDP, and check that the saved replacement record names the configured host.